The sale-related enums use a mix of naming styles: some members are all caps (VENDIDO, CANCELADO, NFCE, ATIVA) and others are inconsistent in gender (Efetivada, Cancelada). This makes them hard to find and easy to misspell. All enum members should follow one PascalCase convention, and every usage across the business layer should keep compiling and behave exactly as it does today.

In this file, both ObterItensValidos and the loop over venda.Itens that looks for nozzle items without an automation fuelling compare item status to SituacoesItemVenda.Efetivada. That member is being renamed to Efetivado, so it agrees with Cancelado, Vendido and Valido on the item status. Once the enum changes, these references stop compiling, so I repoint them to the new name. The filter logic does not change: the same effective items are returned, and the same nozzle/encerrante check runs.

I am renaming the members rather than adding aliases beside the old names. Keeping both would leave the inconsistency in place and allow duplicate values to creep back in. I still need to check whether these enums are persisted or serialized by name anywhere. If they are, a rename alters stored text. If they are stored by numeric value, nothing changes. A build of the whole solution should catch any remaining references to old names. Existing tests around ObterItensValidos should keep passing unchanged.